The test suite has no test that runs a whole calculation through the engine, or that checks the detailed time series the engine returns for a case. We need a small, realistic problem the tests can share: a village whose AC load a diesel generator serves, at chosen capacities. Calculation tests can then check costs, served energy and engine failure messages end to end, on any platform the tests run on.

The test problem factory today only offers an empty problem whose economics sensitivities are set to zero. That is enough for model-level tests but not for running the engine, which needs at least a load, a fuel and a component to serve the load. I'll add a factory method that builds on Empty(): a synthetic electric load of 20 kW at night and 40 kW between hours 8 and 20, which gives 720 kWh a day. Diesel is added as a fuel resource with a single fuel cost sensitivity. One AC generator burns it, with a single cost row (500 per kW of capital). Its capacity search space is replaced by the sizes the caller passes. A params array keeps one-size and two-size cases equally short to write.

With this, the calculation tests can assert one result per size, annual consumption of 720 × 365, capital cost scaling as 500 per kW, and a higher fuel cost and NPC for the larger unit. They can also check that the generator output equals the load hour by hour in the 8760-step detailed series. Running the engine off Windows also needs the model's run subdirectories to end in the platform separator rather than a hard-coded backslash, so I'll fix that in the model.